The tumble-start code in EchoMotor stores the position it moves the body to in a local called `floor`. That value is the body position raised by 0.65 on the first tumble frame, so it is not a floor at all. The name should say what the value is, so readers don't misjudge where the body ends up. Behaviour must not change.

When a tumble starts, the method records whether the echo was standing. It then computes body.position plus Vector3.up * 0.65f if it was standing, or zero offset otherwise, and keeps the result in `floor`. Later, only when wasStanding is true, it assigns that value to both transform.position and body.position. The comment already explains the purpose: lifting the body lets the shorter centered capsule start clear of the floor rather than inside it. Calling the raised point `floor` contradicts that comment and invites someone to "fix" the offset. `lifted` describes the value correctly.

This is a rename only. The offset, the wasStanding condition, and the order relative to the cart release and agent shutdown all stay as they are. I'm making similar naming cleanups in the controller, appearance and flashlight code at the same time. No new test is needed beyond confirming that the project compiles and that tumble start still places the body 0.65 higher when it was standing.